On touch devices, players cannot switch weapons from the HUD. The gun and item icons only display the current weapon, and tapping them does nothing. Tapping the gun icon should cycle to the next gun, and tapping the item icon should cycle to the next item. This makes weapon switching possible during play.

Right now HUDController.Update loops over the touches. For a touch in the Began phase that lands on extraWeapon, it calls ExtraWeaponsController.instance.Shoot. Nothing else reacts, even though primaryWeaponIcon and secondWeaponIcon are already HUD elements that can be hit-tested the same way. The weapon controllers already have NextWeapon methods. The simplest fix is to follow the existing pattern: skip any touch that is not Began, then check the three elements in an else-if chain. Because of the chain, a single touch triggers only one action, even if the insets overlap. Of the two icons, only the item icon sits close to the secondary button, just to its left.

The test scene needs positions and pixel insets for both icons. The tests also need screen points to touch, next to extraButton. The tests that currently call NextWeapon directly should instead touch those points and step a frame. For the gun, that means checking that each touch advances to the next gun. For the item, it means the ammo text and icon change with each touch.